On the DM650TM screen, several controls do nothing when used. Changing the display setpoint in °F, pressing Sync Clock, and pressing the Read Process toolbar button all have no effect, and the same is true of other buttons, checkboxes and numeric fields on the form. Every control should run its intended action again so the screen is usable with a connected device.

The handler subs already exist in this file. display_bias_F_ValueChanged writes the °F setpoint and raises ToolStripWarning, butSyncClock_Click syncs the clock, and ToolStripButton1_Click reads the process values. None of them has a Handles clause, so nothing connects them to their controls, and they probably have no AddHandler hookup elsewhere either. That would explain why clicks and value changes are ignored. The other DM650TM partial files have the same gap in their calibration and checkbox handlers. I could wire everything in the designer, but the working screens follow the DM670TM pattern of Handles clauses on each sub, and that pattern keeps the wiring next to the code. So I am adding Handles updDisplaySetpointF.ValueChanged, butSyncClock.Click and READPROCESS.Click here. The odd name ToolStripButton1_Click stays as it is.

Before I finish, I need to check that the designer does not also attach these subs, because a second hookup would make each one run twice. The loading guards still matter. Once display_bias_F_ValueChanged is wired, it will fire when code sets values, and it exits early while stuff.loading is True. A test should confirm that each control triggers its handler exactly once, and that setting values while loading does not raise ToolStripWarning.